On the QSL card layout, dragging the box 15 overlay with the left mouse button makes the whole card's anchor point jump 10 pixels, so box 15 and the M1 box drift out of alignment. Dragging should move the group without any jump.

When box 15 is placed, its location is set to QSL_M1X + 325 and QSL_M1Y + 28. The comment there says the MouseUP handler has to subtract the same offset to recover the anchor. The left-button drag in MouseMove, however, subtracts 325 from X but 38 from Y. While dragging, QSL_M1Y therefore ends up 10 less than it should be, and QSL_PictureBoxM1 is moved to match that wrong anchor. The fix is to make MouseMove subtract 28 like the layout code does.

I am not pulling the offsets into shared constants here. I'm fixing the number and widening the comment so it names MouseMove as well as MouseUP. I should check that MouseUP really uses 28. A test should drag box 15 by a known amount and check that QSL_M1Y changes by exactly that amount, and that a redraw then puts box 15 back at M1 + (325, 28).